The health-gate preview code in the main window view model keeps a redundant local that only copies the included-row count, then uses that copy for the preview snapshot, the pass fraction and the summary text. This is noise that makes the counting logic harder to follow. Tidy it up without changing any displayed numbers or messages.

At the end of the health-gate preview computation, `passCountFinal` is assigned straight from `includedCount` and never changes afterwards. It is then passed as the last argument to `HealthGatePreviewSnapshot`, used as the numerator of `fraction` over `rowCount`, and printed in the multi-gate branch of `HealthGateSummary`. Having two names for one value suggests the final pass count might differ from the included count, which it does not. I will drop the alias and use `includedCount` directly in all three places.

Behaviour must stay identical. The `rowCount == 0` guard stays, so the fraction is still 0 when nothing was sampled. The `enabledStepCount == 0` branch uses `primaryCount` and is unaffected. The comment about the fraction being over all sampled rows rather than the primary gate remains true. If other changed files depend on this snapshot, their inputs do not change. A test should check that, for a known table, the snapshot's final count, the fraction, and the summary text match what they were before, including the zero-row case.